The return-welfare "bind" dialog shows nothing. RefreshBindInfo is an empty method, so players who open it never see which roles they have bound for the return welfare. The dialog should list each bound role by name when it opens and whenever it is refreshed.

Today DlgWelfareReturnBind is an empty DlgPanel whose RefreshBindInfo does nothing, and nothing fills it when it opens. The data probably lives on the welfare manager as RoleBindInfo, a list of RoleBindDetail, where each entry carries a marshalled name. I'll override OnShow to call RefreshBindInfo. That method caches the list in a field and initializes a scroll view with one cell per role. The cell callback writes the unmarshalled name into the cell's first label. This follows the pattern used by the sibling "bound" dialog, which reads RoleBoundInfo. I'm keeping the two as separate classes rather than sharing a base class, because only the source list differs and they stay easy to read side by side.

Edge cases: the welfare manager or its list may be null, in which case I pass a count of zero. The scroll view may be unassigned, and the cell's label may be missing. Caching the list means the cell callback indexes the same list the count came from. A test should check that the cell count equals the list length, and that a null manager gives an empty view with no exception.